The afterburner burn and the post-death respawn end far too early. While the ship is burning or dead, every frame starts another repeating countdown, so a 1000-second burn ends after about 24 seconds and a 600-second death delay after about 19. Each should be one countdown that runs its full length no matter how many frames pass. The game-over return to the level should follow the same 600-second timing.

The old test comments say the problem outright: each frame of the burn adds one more repeating countdown of 1000, and each frame of death adds one more of 600. So the code that handles the burning and dead states probably schedules a repeating invoke, or something like it, from a per-frame path without checking whether one is already pending. Those countdowns pile up, and the state ends after about 24 seconds of running instead of 1000, or about 19 instead of 600. The fix is to schedule once, on entering the state, and not once per frame. Guarding the per-frame call with an already-scheduled check would also work, but scheduling on entry is clearer. Making the countdown one-shot matters too, so nothing fires again once the burn or death is over. Death during a burn still has to cancel the burn countdown, and the code that does that still needs a look.

The tests should pin the real durations. After 999 seconds the afterburners are still active, and one more second undoes the burn. After 598.75 seconds the player is still dead, and two more seconds bring the respawn with shield 200 at y 100. On game over, the level reloads after 601 seconds, which means that path probably shares the 600-second death countdown.